The business rules module can't check how a notable point (ponto notável) is built. Screens that validate a notable point need to know three things. Does the point have a transformer unit, optionally one matching an extra condition? Is it free of low-voltage segments, and is it free of medium-voltage segments, again optionally under an extra condition? And does the transformer's secondary connection have at least as many phases as a phase/connection type given by its abbreviation, such as the one chosen for metering? Without shared rules, each form would write these queries itself and drift apart.

The module already validates other entities through small helpers. Valid_Registry_Table checks whether a row matching a criterion exists in a table of the Falcon schema, and Get_Value_Field_Table reads a single field with a default. Criteria that tie a view to a notable point come from Get_Criterion_Notable_Point_Strucutre (spelled that way) and Get_Criterion_Notable_Point_Segment. What is missing is a set of rules that combine these for a notable point's structure. I'll group them in a new region near the end of the module, just before End Module.

For the existence checks I'll build the criterion from the notable-point criterion. The caller's extra condition is appended with " AND " only when it is non-blank after Trim, so an empty string means "any". The transformer check returns the result of Valid_Registry_Table on CO_View_Un_Transformador. The segment checks are phrased as "has no segment", because that is how a form will use them as a rule that must hold. They return the negation of the lookup against CO_View_Segmento_Baixa_Tensao and CO_View_Segmento_Media_Tensao. I could write one generic function that takes the view as a parameter. Separate named rules read better at call sites and keep the choice of criterion helper (structure versus segment) in one place. A Nothing criterion would fail on Trim, so callers should pass "" for no extra condition. IIf evaluates both branches, but both are plain string work here, so that is harmless.

The phase rule takes the two text boxes: the phase/connection abbreviation and the transformer id. It reads `id_tipo_fase_conexao_secundaria` of the transformer from the transformer view, then `qt_fases` for that id from CO_Table_Tipo_Fase_Conexao. It also reads `qt_fases` for the abbreviation, passed through Set_String_MySql like other text values in the module. The result is true only when a secondary type id greater than 0 exists and its phase count is at least the requested one.

Edge cases follow from the defaults of 0. A missing or non-numeric transformer id (Val gives 0) yields no secondary type, so the rule fails. An abbreviation that matches nothing gives a requested count of 0, so any transformer with a secondary type passes. That is worth knowing, and the form probably needs to validate the abbreviation separately. CDbl and CInt on the returned values assume the helper gives back numbers or the default. I should still confirm what the extra boolean arguments to Get_Value_Field_Table do, since I'm passing them the same way in each call.

Callers in the notable point forms still need to be wired to these rules. The view and table constants in Clas_Objetos should be checked to exist with these names. A test should cover a point with and without a transformer, with an empty and a non-empty extra criterion, and with and without each segment type. For the phase rule it should cover secondary counts below, equal to and above the requested count, a transformer id that does not exist, and an unknown abbreviation.